The sql-injection rule for the DbCommand CommandText setter is meant to cover every data provider, but it only matches the base class setter. Provider commands override that setter, so their queries are never inspected. Those overrides should be covered as well.

Right now the signature for the CommandText setter on DbCommand is a single ProtectFenveNo entry. It is flagged as a policy-tag source, needs no source, has no source location, and is marked as an API newline boundary. The comment says one rule on the base class covers every derived provider. That only holds if the matching walks into overrides. The setter on DbCommand is abstract and has no body, so a hook bound only to it never runs. Each provider's command class has its own override, and those go unmatched. The fix is to have the rule apply to overriding members by passing inherit: true. I could list a separate signature per provider command type instead, but that list would never be complete and would go stale.

The matching ProtectHookMethodRule for the same setter in the other signatures file gets the same inherit: true. Both paths then agree on what gets hooked. I'll update the comment so it says the coverage comes from inheritance. A test should check that setting CommandText on a concrete provider command, such as SqlCommand, hits the rule. It should also check that the source handling stays the same: no source required and no location.